Keeping a treasure item in the middle of the view does nothing today: the player has no way to pick an item by looking at it. In quest mode, an item held in sight within reach for about a second should be picked, and arcade mode should allow a much longer reach. Without this, items cannot be collected.

The player setup in Host currently tags the player, makes sure it has a collider, and builds the inactive explosion prefab that each pick copies. Nothing yet detects what the head is looking at. The pick logic probably reads `_questPickCollider` and `_arcadePickCollider` fields, which are set to nothing, so no item can register as in view. I'll attach two `ObjectsPickCollider` areas to `PlayerCamera`, built by one helper. Each area is a trigger `BoxCollider` on the "PickCollider" layer, 2 by 2 wide, whose depth runs forward from the head. Its center sits at half the depth, so the box starts at the camera and does not reach behind it. The quest depth comes from `Configuration.GameModes.Quest.ObjectPickDistance`, so designers can tune it. The arcade depth is a fixed 100. The "PickCollider" layer name needs a check that it exists, because otherwise `NameToLayer` returns -1.

The UI side also needs a centered `ObjectsPickHandler` sight with a one-second `PickObjectTime`. A test should turn toward the next item and check two things. After half a second nothing should be in `FoundedItems`. After another second exactly that item should be there.